The account-type chart on the Prime CRM page plots each label's count divided by 100000 and rounded. Real per-label account counts are small, so most bars come out as zero and the chart is useless. The chart should plot the actual number of accounts per label. Separately, rows in the managed-accounts list are projected with flags that don't match what the row template binds to. Each row needs flags that show its actions while the account is not yet transferred and mark it as transferred once it is.

Today the chart data takes each entry in AccountDetails and plots Math.Round(Convert.ToDecimal(g.Count) / 100000). The comment beside it says 40000 becomes 0, and 250000 becomes 2 because the rounding is to-even. That scaling looks meant for large values, but these are plain counts of accounts per label. Any realistic count rounds to 0, so every bar flattens. The fix is to plot Convert.ToDecimal(g.Count) directly and update the comment to match. I'll keep the decimal conversion so the anonymous type's Count is still a decimal, which means the chart's binding and axis type shouldn't need touching.

The account list is built in two places, the filtered branch and the unfiltered one. Both project IsRequiredApproval (true when status is "Not Transferred") and IsApproved (true when status is "Transferred"). The row template probably binds different names now, so I'll project IsVisable, true unless status is "Transferred", and IsTransferred, true only when status is "Transferred". I'll keep the misspelling in IsVisable because that is the name the template binding needs to match, and that template needs checking.

There is one edge case. Any status other than "Transferred", including empty or unexpected values, now leaves the actions visible. The old flag required exactly "Not Transferred". Both branches must change identically or filtering will flip the icons. A test should check three things: the chart shows raw counts, a transferred row hides the actions and shows the transferred mark, and a not-transferred row does the reverse, both with and without a search filter.